The sign-in screen test never checks the help button. A player who clicks it should see the round's rules text, and closing the help should hide it again. Without coverage, this path could break without anyone noticing, so the existing sign-in test should exercise the help open/close behaviour.

The sign-in test drives UI_Signin through the Harness. It waits, counts the "<- GameMsg_C2S_Check" lines in the server log, and confirms the day entry's m_Signed is absent. Then it hides the UI and checks that no exceptions were logged. Nothing in it touches the help button. I'll extend this same test rather than write a new one, because the screen is already open and UIMgr.HideUI plus NoExceptionSince(nLog) will also catch any exception thrown during the help interaction.

The test should click UI_Signin/m_BtnHelp. It should then assert that the tree of m_HelpContent contains m_lblHelpText with a label equal to SigninData.m_HelpText. That label match only proves something if the text is non-empty, so I'll also assert that m_HelpText is not empty. Finally it should click m_BtnCloseHelp and assert that Harness.Player.Find for m_HelpContent returns null. That pins down that closing removes the content rather than leaving it in place. I still need to check whether the UI code already wires these buttons this way.